When a projectile weapon fires on remote peers, the projectile is aimed along the weapon's own rotation rather than where the player is aiming. A weapon held turned on the player, such as a grenade launcher with a yaw offset, sends its projectiles sideways. Remote projectiles should travel along the player's full aim direction.

Right now the remote firing path instantiates the projectile at tracerPos with transform.rotation. It then calls PreStart with transform.rotation times forward times projectileMuzzleVelocity. So any rotation the weapon carries relative to the player leaks into the projectile's velocity, for example a pivotRotOnPlayer offset. The comment even says remote peers aim with the weapon transform, and that is the bug. The aim should come from source.GetTotalRotation(), which I take to be Euler angles for the player's complete look rotation. I convert it with Quaternion.Euler, rotate forward, normalize, and scale by projectileMuzzleVelocity. That way the speed stays exact even if the rotation product drifts.

I leave the spawn rotation at transform.rotation for now, since only the velocity matters here. For the test, I give the remote weapon a 30° yaw pivot and have the player face forward. The grenade's currentVelocity should then be close to (0, 0, 20). The existing check on missingTimeSeconds and on distance per frame should still pass.